The void-returning interop wrappers in the FM.UI event context classes, Serialize and the parameterless constructor, assign the native invoke result to a local that is never read. This leaves dead locals and probably triggers unused-variable warnings across these wrappers. The wrappers should call the native method and check for a pending exception without keeping a result nobody uses, and behaviour must stay exactly the same.

Right now Serialize and the constructor call IL2CPP.il2cpp_runtime_invoke, store what it returns in __result, and then pass only exc to Il2CppException.RaiseExceptionIfNecessary. Both methods return void, so the value returned by the invoke is never needed. In the sibling wrappers the same unused local is called __result, ret, obj or ptr. Serialize goes through il2cpp_object_get_virtual_method, while the constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. I keep both of those call targets as they are.

The fix is to make each invoke a plain statement and keep every argument the same. That covers the stackalloc argument slot holding the stream pointer, the null argument pointer for the constructor, and the out exc. I could instead discard the result with an underscore, but a bare call statement is simpler and says the same thing. The exception check still runs right after each call, so native exceptions still surface. I have to make the same edit in the other FM.UI contexts, including NewGameShowGamemodesEventContext, DisposeLoadedManagerModelEventContext and the one with FillEvent, and then look for any remaining wrappers that still keep the result. A test should check that Serialize still reaches the native method with the stream pointer, that construction still succeeds, and that a native exception is still raised as a managed one.